There is a race when a page load and a source change happen at the same time. A page can pick up the current document lock just as the source change swaps it out and asks it to release. The page then takes its reference on a lock that may already be released, so the document can be unlocked while the page is still loading. The document must stay locked until every in-flight page load that uses it has finished.

Today `LoadPage` reads `m_documentLock` into a local, checks it for null, and only then calls `IncrementRef` inside the try. The source-change path swaps the field with `Interlocked.Exchange` and calls `RequestRelease` on the old lock. Nothing stops that swap and release from landing between the read and the `IncrementRef`. If the old lock has no other references at that point, `RequestRelease` probably releases it right away. The page then increments a lock that is already released and loads with the document unlocked. The existing comment assumes a `RequestRelease` made during the page stays pending, but that only holds once the increment has happened.

Interlocked operations on the field alone cannot make "read the field and bump that object's ref count" one atomic step. So I'll add a private sync object. The read, the null check and `IncrementRef` go under it, and so does the exchange. `RequestRelease` stays outside the lock, after the swap, so it never runs while the lock is held. Any page that got the old lock has already incremented it, and the release stays pending until its `DecrementRef` in the finally. The early return on null now happens inside the lock, which is fine. The alternative, re-checking the field after incrementing and backing out, is harder to reason about. A test should force a source change between a page's lock read and its increment, and check that the release is deferred until that page finishes.